Many source files in the data-access layer import Model sub-namespaces they never use, such as Model.ModelApp, Model.ModelVchType, Model.EquityModel and Model.ModelBC. This clutters the headers, hides the real dependencies and gets in the way of reorganizing the Model project. Only the imports each file needs should remain.

In IxreDex_12_0, a partial class deriving from BaseWEBEditionName, the header pulls in Model.ModelApp, Model.ModelVchType, Model.EquityModel, Model.PrintSlipBase, Model.ModelBC and Model.ModelSaleStat next to the plain Model namespace. As far as I can tell, nothing in this file resolves a type through those sub-namespaces. Many other files under DBUtility.WEBEditionName and DBUtility.PhoneInterface have the same kind of stale Model.* imports, so I'll sweep them all together rather than fixing one at a time.

I'm only dropping using directives and leaving the bodies alone. The catch is that this is a partial class, and a using only covers its own file, so I need to check each type reference in this file against what's still imported. Plain Model, Newtonsoft.Json, System.Web and BaseHash stay. One thing to watch is a type name that exists in two namespaces: dropping one import cannot silently change which type a name resolves to, because with both imported the name would already be ambiguous. The real check is that the whole solution still compiles with no new errors or ambiguity warnings. Behavior should not change.